The Google Calendar day-view loader makes a redundant local copy of each timeline inside its per-timeline loop and then uses only that copy. This is a leftover that makes the loop harder to read next to the rest of the plugin's cleanup. It should use the loop variable directly, with loading behaviour unchanged.

Inside the foreach over timelinesWithTimestamps.Keys, the loader assigns googleTimeline to tempCopyOfFrontEndTimeline. It then uses that copy for the TimelineKey cast, the CalendarsToShow cast, and the two lambdas passed to _googleCalendarImporter.GetEvents that create Group and Activity entities. A copy like that is the old guard against closures capturing a shared foreach variable. In current C# each iteration already gets its own variable, so the copy adds nothing. The lambdas are also passed straight into GetEvents within the same iteration. I replace every use of the copy with googleTimeline and drop the local. The try/catch that reports a failure on one timeline and moves on stays as it is.

Nothing else in this file depends on the copy. This is part of a broader readability pass across the plugin, alongside field and lambda renames in other files. A test should check that events for several timelines are loaded with each timeline's own key, calendars and entity factory. It should also check that an exception on one timeline is still reported for that timeline alone while the others load.